In multiplayer, the melee start and stop logic in GunPosition also fires on copies of the player that this client does not control, so melee can trigger locally for other players. Offline play should keep working, and online melee should happen only through the networked call.

Each of the four melee branches has the same shape. Under some condition it sends photonView.RPC with "SetMelee" or "StopMelee" to RpcTarget.All. In every other case it calls SetMelee or meleeCon.StopMelee directly. That condition probably combines being connected with owning the photonView. If so, a plain else also catches instances this client does not own while connected. Those remote copies then start or stop melee on their own, on top of the RPC the owner already sends to everyone.

The local fallback is only meant for offline play, so I am narrowing each else to else if (!PhotonNetwork.IsConnected). Online, the owner's RPC reaches all clients, the owner included, so nothing is lost. Non-owned copies now do nothing. Offline behaviour stays the same. I will still check the exact if condition, because this reasoning depends on it covering the connected-owner case. A test should cover three cases: offline still triggers melee, online the owner triggers exactly one start and stop per client, and a remote copy never calls SetMelee or StopMelee by itself.